Opening a source listing without the file dialog is written out in two places: the break-source jump, and the code in the main form that reopens saved source views. The same duplication exists where a dialog-chosen file name is matched to the line-info module name. Each copy can drift from the others. Put the shared logic in one place and keep the behaviour the same.

In the break-source path, I take the lower-cased module name and walk Application.OpenForms looking for a SourceListForm whose Text matches. If none is found, I set DBMparentForm.bCursorMoveStatus so that Load does not open anything, create the form, give it the MDI parent, show it, call SourceView and then SetBreakFormChange(true). The main form repeats all of this over MdiChildren and activates any form it finds. The existing loop also keeps iterating after a match, so if there were duplicates the last one would win. I want a public static helper on SourceListForm that takes the parent and the view name and returns the form, either the existing one or a new one. Returning on the first match is fine because duplicates are not expected.

The main form can then call the helper and then Activate. The break path ignores activation as it did before. One difference: the main form used to search MdiChildren, and the helper searches Application.OpenForms. That is probably equivalent, but I should check it. Tests should open a source by module name twice and confirm that only one SourceListForm exists, that its Text matches the name, and that the break cursor still lands on the right line.